The property grid's handler for editor-plugin changes no longer builds cleanly against the renamed change kinds and an ambiguous `Environment` name. Spin, image and stop-box editors that are flagged to ignore intermediate notifications must again have their in-progress updates silenced. Committed values must still come through.

The handler returns early when `args.Kind` is `EditPluginChangeKind.RealTimeValueChange` and the root of `pluginOwner.Property` has `BaseProperty.ItemState.IgnoreIntermediateNotify`. The in-progress change kind is now `Intermediate`, so the filter has to test for that. Otherwise it would either not compile or, if the old member still exists, stop matching what plugins raise. I keep the `GetRootProperty()` check so a flag on a compound parent still mutes its sub-fields. I only swap the kind compared against.

Related work in other files resolves name ambiguity, such as fully qualifying `Garmetra.Type` and aliasing `MessageBox`. Here I add a using alias for `System.Environment`, matching the existing `ScrollBar` and `ToolStripMenuItem` aliases, rather than qualifying each use. Any other place that still compares against the old kind needs a look.

A test should pin down four cases. An intermediate change from a sub-field under a flagged root is dropped. An intermediate change under an unflagged root is passed on. A non-intermediate change under a flagged root is passed on. A flag set only on the sub-field, with an unflagged root, does not silence it.